The doc comments here still refer to DateTimeElement6.3.cs, DateTimeElement6.4.cs, DateTimeElement4.6.cs and DateTimeElement6.8.cs by numbered part names. Those files now carry descriptive names, so the cross-references point nowhere. They should name the current files so readers can follow them.

Two summaries in this file cite sibling partial files by their numbered suffixes. The comment on IsPointInRect says DateTimeElement6.3.cs tests its Position with IsPointInRect, while .4.cs uses zdv. The comment on the date-clamping helper lists DateTimeElement4.6.cs (the arrows and cells after AddDays) and DateTimeElement6.8.cs (FillDateTimeStruct) as callers. The partial files are being renamed by role: .3 becomes Navigation, .4 Styling, 4.6 Input, and 6.8 Entries. These comments need to use the new names. Nothing else in the comments is wrong, so I change only the file names and keep the descriptions of behaviour, the 1970..maxYear bounds and the visuelemsdatetime_.cs reference as they are.

The short form ".4.cs" has to become ".Styling.cs" so that it still reads as a sibling of DateTimeElement6. The same renaming runs through other files' comments: the translation helper, the rectangle helper, the rotation helper, BeginInputHandling/EndInputHandling and AdjustBrightness. I'll keep the mapping consistent across all of them. No code changes, so there is nothing for a test to pin down beyond the build still passing. It would still be worth grepping afterwards for any numbered DateTimeElement reference that remains.